In the fight line-up skill tutorial, the drag handlers can fail when the selected aura slot index is no longer a key in the aura field's skill dictionary. The guide should tolerate a missing entry without erroring, so the tutorial does not break mid-drag.

Right now onDraging and onDragUp index m_kUIAuraField.m_kAuraKongFuDic with m_iCurrentSelectAuraindex directly. They use the result to move the guide hand via SetHandPos and to forward the drag to the sub-panel. The existing comment in onDragUp says that dropping a skill can remove it from its slot key. So once a drop has happened, or whenever the selected index no longer maps to an entry, the dictionary lookup throws a missing-key exception and the guide step stops. The same pattern exists in the other fight guides (ChangeSkill, SimpleFight LineUpSkill and LineUp), and I'm guarding those the same way.

I'm adding an early return at the top of both handlers when the key is absent. With no entry there is nothing to forward the drag to and no position to put the hand at. A TryGetValue rewrite would also work. The ContainsKey guard, though, keeps the existing bodies untouched and matches across all four guides. A test should drag after the selected entry has gone and confirm that nothing throws and that the hand stays where it was.